The batch calibration handler and the method that adds a new concentration box are hard to read. The parent group box is held in a variable called `f`, the saved point text in `f1`, the file name in `s`, and the two fitted coefficients in an array called `abc`, which suggests three values. The box-placement loop uses `control2`, and the output folder path is assigned twice with the same prefix. I want these names to say what they hold and the redundant assignment gone. Calibration results, saved files and messages must stay exactly as they are.

Both calibration buttons share one click handler. It takes the sender's parent, and that group box decides the range: a name ending in "_l" selects the low-range properties, otherwise "_h". For each selected node, the handler reads the Y values from the `CurveCalBox1` children in `Controls` order. It fits a line with `MathTool.MLR(1, …)` and computes `r`. It then writes `a`, `b`, `r`, possibly `fdPeak`, and `cstring` with the postfix. It also saves the points to a timestamped text file under `NDJZXS`. The parent is held in `f`, and that one-letter name is reused as the prefix of `f1`, which is the points text. This makes it easy to confuse the range-deciding control with a string.

The coefficient array is the clearest case. `MLR` is called with order 1, and only indices 0 and 1 are ever read: index 0 is stored as `a` (the slope) and index 1 as `b`. `abc` implies a quadratic that does not exist here. I'll call it `ab`, which matches what the sibling curve form already uses for the same `MLR` call. The explanatory comment above the `fdPeak` formula names the array explicitly, so I have to update the comment too, or it will point at a name that is gone.

The path building first sets `address` to the bare `NDJZXS` folder and then immediately overwrites it with the full per-node, per-postfix path. The first value is never used. I'll collapse this into a single declaration with the full expression. Next, `s` becomes `fileName` and `f1` becomes `pointsText`. The same string goes both to `File.WriteAllText` and into the `cstring` property, and the new name makes that dual use obvious. `f` becomes `groupBox`. That includes its two `Controls` loops, the range check inside the fit, and the final message selection that chooses the low-range completion text. In the box-adding method, `control2` becomes `child`. There, `control` is already the container, so the new name reads naturally.

I'm deliberately keeping this to naming and the one dead assignment. The low and high branches are near duplicates, and factoring them around the postfix is tempting. But that would change control flow in code with no tests around it, and the sibling forms are getting the same kind of pure rename pass, such as `routes` to `boxes`, `fst` to `concentration` and `num` to `readCount`. Mixing in a restructure would make it hard to review the change as behavior-neutral.

Every renamed identifier is a local or loop variable, so nothing outside the method can bind to it. Still, I should compile and check that no renamed local now shadows a field, or is itself shadowed by one. The likeliest spot is `ab`, in case this form also has a field by that name. If it does, I'll need a different name. The strings stay byte-for-byte the same: the "_l"/"_h" postfixes, the property keys, the "F5" formatting, the `yyyyMMddHHmmss` file name and the message texts.

A test should pin down that the outputs are unchanged. Run the handler from a group box whose name ends in "_l" and from one that doesn't, with known X/Y points. Then check that the same `a`, `b`, `r`, `fdPeak` and `cstring` values land on the node. The file should appear under the same folder with the same contents, and the correct completion message should show. In the box-adding method, a new box should still land at the bottom of the lowest existing `CurveCalBox1`.